Exam findings and pedicure comments are lost when you leave the page. Left/right toggles, the notes on each finding and the pedicure comments exist only in the controls. Nothing is written to the appointment, so reopening it shows everything blank. The notes also misbehave. Deleting a note does not tell the page. Confirming a note through its check button empties the note it was meant to keep. Findings and comments should be saved per appointment and exam type as they change. They should come back as entered when the page is rebuilt, and a deleted note should stay deleted.

Right now the findings branch builds one ucLeftRight per caption and wires LeftClicked and RightClicked to Finding_Clicked. That handler is empty, and its comment says plainly that nothing in the data layer keeps findings. ShowPedicury creates a tile and a PedicuryComment per label. It only ties the tile's Active flag to whether the comment has text. So every finding and comment starts blank each time and is never persisted. The data provider has GetExamFindings and SetExamFinding, keyed by exam type, appointment id and caption code, with left, right and text. My plan is to read once per exam before the loop and write on every change.

While building each control I look up the stored ExamFinding by Exfi_Code. I use it to set LeftActive, RightActive and Text, treating a null bool as false through the "== true" comparison. For the pedicure I fill comment.Text, falling back to an empty string, and compute tile.Active once up front. The handler does not run for that initial fill, so the tile has to be set directly. Each click, text change and comment edit then calls SetExamFinding with the full current state. Pedicure rows pass false for both sides and use ExamType.Pedicure as the type string. I capture label, finding and comment in closures instead of keeping the shared Finding_Clicked. A shared handler would have to recover the caption code from the sender, while the closure already has the code, the exam type and the appointment.

The subtle part is ordering. LeftClicked and RightClicked fire before ucLeftRight flips the side, so inside the handler LeftActive is still the old value. I store the negation for the clicked side and the current value for the other side, and I leave a comment saying so. That depends on the control's event order, which I should confirm before relying on it. If the order is ever reversed, the stored state would always be one click behind.

Saving on TextChanged only works if the note controls raise it correctly. In the examination control, btnDelete_Click clears the text without raising TextChanged, so a deleted note would linger in storage. btnCheck_Click calls ResetText, which empties the note, and TextChanged fires twice. I change delete to raise TextChanged once. Check should just hide spOptions and raise the event, keeping the text. The pedicury control's delete also needs to raise TextChanged after clearing; otherwise the stored comment survives and the tile stays active.

Tests should cover a few things. After a left click, the stored row has the flipped left value and an unchanged right. A page rebuilt for the same appointment shows the same sides and text. Confirming a note keeps its text, and deleting it stores an empty string and deactivates the pedicure tile. A caption with no stored row comes up blank.